The enum that classifies Scalix folders (personal mail, inbox, main and other calendars, contacts, sent items, deleted items, root, unknown, tasks) is being renamed across the project. Every place that reads or sets a folder's kind must use the new name, so the build stays consistent. Folder listing, filtering and export must behave exactly as they do now.

Today `ScalixFolderExporter` gates each export path on `currentFolder.GetFolderType()`. Mail export logs and skips any folder that is not `InboxMail`, `PersonalMail` or `SentItems`. Calendar export returns early unless the folder is `Calendar` or `CalendarMain`. Task export returns early unless it is `Tasks`. All of these compare against `ScalixFolderType`. The enum declaration is becoming `CalendarKind`, with the same members and the same numeric values from `PersonalMail = 0` through `Tasks = 9`, so every reference has to follow. That includes the lister's `GetFoldersOfType` and `SetFolderType` calls, `FolderResolver.ResolveFolder`, the migration loop and its `MigrationFolders` filter cases.

I'm keeping this a pure rename. I'm not adding an alias or an adapter, because the enum is internal and only referenced within the assembly. Nothing here changes a condition, and the `!=` and `&&` shapes and the log strings stay as they are. The new name reads narrower than the members it holds, which is unclear but not mine to change here. There may be other references I haven't checked yet, so a full-project search is still needed.

For tests, the build compiling is the main check. Beyond that, a test should confirm that each exporter method still accepts and rejects the same folder kinds, and that the enum's integer values are unchanged.